When the restaurant screen is opened with no mode active, pressing Iesire should close it through the screen's own exit handling, after the order is handled and before any automatic log-off. Today that closing is wired in from outside the screen, so it does not follow the documented exit order.

Right now the parent form looks up "vistaButton_Iesire" by name with Controls.Find, takes element [0], and attaches a second Click handler that closes frmRestaurant when global._currentMode is Mode.NONE. This is fragile: a renamed button makes the lookup come back empty and indexing it throws. Worse, the close runs as a separate handler outside the restaurant form's exit routine. That routine switches on the mode to start the next one, and only then applies AutoLogOffOnExitTable, which the comment there says must come last. The external handler's timing relative to that sequence depends on event subscription order, not on the form's own logic.

I'll add a Mode.NONE case to that switch that calls Close(), and drop the external hook. The FormClosed handler stays in place, so globalShare.StartAdmin() still runs when the mode is NONE. A test should check that with Mode.NONE, Iesire closes the form, the admin screen comes back, and log-off, if enabled, still happens after the order is handled. The other modes, such as CAZARE, should behave as before.